The test harness's scenes still differ from the real ones in ways that break play. Playing as the car does not work properly: pressing L should switch on its two headlights, and the car should get a driver's view placed at its eyes. A plain left click in an empty editor view logs exceptions. A portal's return trip never happens. And the default "default_prototype" material entry carries one test's changes into later tests. The scenes should be built the way the real scene file builds them, so each test starts clean and these behaviours can be tested.

Today the car rig below CintaMain_MeshEditor is described with "~VehicleController_PTW". Going by the old comment ("the controller itself disabled until driven"), that builds the car with the controller off. But CrearGizmoPlayer runs the car's Awake by hand, and play then activates it through PlayerControllerCarPTW.Init. So the real rig is an inactive object whose Update, once active, drives the car and handles L. I'll switch the car to the same "!" form the plane and helicopter use. I'll add VehicleLuces to it, since the L handler at VehicleController_PTW:563 toggles lights through it. I'll also change the AnchorVR entry to match.

The driver's view needs two more pieces. VehicleController_PTW.Start looks up an EVP.VehicleViewConfig among its children, inactive ones included, and places its driverView at PlayerTransformsUtiles.zoomSettingsDefault.Ojos. PlayerTransformsUtiles also logs an error when a vehicle has no eyes. So the car gets a VistaConductor child with the view config and an Ojos transform. The field ZoomSettingsPTW.Ojos gets filled with a Transform, which I expect resolves to the child named Ojos. VehicleLuces.Luces gets two entries, because EncenderLuces calls SetActive on each of Luces[i].

The left-click exceptions come from PoligonGeneratorController. Its Update, at 005:1016, reads PadreTodo and RuntimeEditor on each left click, and only its Init sets those. In the real program, PanelTopActionController.Init hides it with the other generators, and "draw polygon" reactivates it through its own Init. The harness leaves it active, so Update runs before Init. I'd rather mark it inactive in the scene than guard its Update, because the fix belongs in the scene description and the program's code should stay untouched.

The portal bug: WelriRex.PortalDesdeExit and PortalHastaExit are both filled with the first PortalTransitPTW below WelriRex. So PortalHastaTransit_Entrado (001:96), the return trip, never fires. Declaring each field by type should let each one pick up its own side's transit by name. That should be checked against how SetField resolves a type.

The material entry is the subtle one. MaterialesSystema is currently a single List holding one MaterialesMeshPTW, built once per process. But the program keeps working state in that entry. SetName in MaterialesyShadersController.Main renames it. MaterialesMeshPTW.Main replaces its Material with a copy and keeps the one it had as MaterialSistemaOriginal. With one shared instance, one scene's copy, and any rename, leaks into every later scene. The scene file gives the entry as data, so the entry should be new at each load. I'll keep the Material itself as the one shared asset, as a project asset is. I'll pass the entry as an object array holding an anonymous object with just the Material, which the host probably rebuilds at each load the way it does a scene-file entry. The empty MaterialData drops out, so I still need to check that nothing relies on it being set up front.

The tests should cover each case. For the car: choose Coche in the player dropdown and play. The controller should be active and enabled, with two lights, both off. After pressing and releasing L, LucesEncendidas should be true on the car and on VehicleLuces, and every light should be active. For the click: after a new experience, the polygon generator should be inactive, and a left click in empty space should log no exception. For the portal: an avatar walking into the far side should be taken back to the portal. For the material: two tests run in a row should both start from an unrenamed, uncopied default_prototype entry.